When the Farbauswahl (color picker) dialog opens and the Rahmen frame reference is not usable, it shows up without its language-dependent captions, buttons and current color. Only the centering over Rahmen should be at risk in that case. The texts, the Accept/Cancel buttons and the color values should always be set. The Opt_Explorer dialog has the same problem and should be fixed the same way.

Today, Farbauswahl_VisibleChanged centers the form over Rahmen as the first step in its Try block. After that it sets the German or English texts, assigns AcceptButton and CancelButton, and calls FarbeZeigen(commoncolor). If reading Rahmen.Left, Width or Height throws, for example when Rahmen is Nothing or not usable, control jumps straight to the Catch. The user gets the "Fehler beim Laden der Form" or "Error by load form" message and a form with no labels and no color shown. The positioning step is cosmetic, but it blocks all the real setup.

I'll move the two centering lines to the end of the Try block and update the comment to say why. I considered putting a separate Try or a Nothing check around the centering. Reordering is smaller, though, and keeps the existing error message when something does fail. Opt_Explorer_VisibleChanged gets the same reordering, so its SpracheAnpassen and Anzeigen run first. A test should open each dialog with Rahmen missing and check that the captions, the button assignments and the shown color or option values are still in place. With a valid Rahmen, the form should still end up centered over it.